The link preview client builds broken request addresses. A service address that ends in a slash yields a double slash in the preview and image paths. A link with its own query, such as one with several parameters, gets split so the service sees only part of it. Both should reach the service intact.

Right now `GetLinkPreviewUri` and `GetImageUri` interpolate `_configuration.ServiceUri` and then append "/api/...". A `Uri` made from a bare host such as "http://127.0.0.1:port/" renders with a trailing slash, so the path comes out as "//api/preview". The link is also dropped raw after "?url=", so an "&" inside it starts a new query parameter of the service request. A link like "page?a=1&b=2" reaches the service as "page?a=1" plus a stray "b". I trim trailing slashes from `ServiceUri.ToString()` before adding the path, and I run the link through `Uri.EscapeDataString` so it travels as a single value. I don't try to fix this by building the address with `new Uri(base, relative)`. That would quietly drop any path prefix on a service address that lacks a trailing slash. Trimming keeps both forms of the address working.

A test should use a loopback server standing in for the service. It should check that the server sees exactly "/api/preview" and a `url` value equal to the original link with its full query. It should also check that the image address equals the server address followed by "api/image/{id}", with a single slash.